This order-input form no longer builds against the current layout of the shared helpers. It still imports baseBrokerManager and Broker from Weldaro as if they were namespaces, and it reaches the message box and quantity-selection helpers through a doubled Utils.Utils path and a separate view-utility import. The helpers now sit on the tppcli Utils class, and the broker types are nested in classes. The form should compile again and keep its validation messages and quantity selection working exactly as before. Consistent imports across the forms also make later moves of these helpers cheaper.

Right now the form opens with plain namespace imports for Weldaro.baseBrokerManager, Weldaro.Broker and a bare Utils. It also has a static import of tppcli.ViewUtil. In the body, the message-box calls in the input check and the quantity selection for stock items all go through Utils.Utils, which treats Utils as a namespace that holds a class of the same name. Types such as ItemKind and BoxColor are used unqualified, so they have to come from one of those imports.

The need comes from how the helpers are organised now. The new forms that go in alongside this one, such as InputCorrectOrder and SortItemQtyInput, call Utils.MyMessageBox directly. InputCorrectOrder pulls in the broker types with using static Weldaro.Broker and using static Weldaro.baseBrokerManager. So baseBrokerManager and Broker are classes whose nested types are reached through static imports, and Utils is reached as a single class in tppcli. A namespace import of a class name is a compile error, and so is the doubled Utils.Utils path, so this form has to follow the same pattern.

I will switch the two Weldaro imports to static imports and replace the bare Utils import with a static import of tppcli.Utils. I will then shorten every Utils.Utils call to Utils. The static import makes the nested types on the class, probably including BoxColor, reachable without qualifying them. I will drop the ViewUtil import, but I need to check that nothing else in this file still depends on a member that only ViewUtil provides. I could also put fully qualified names at each call site, but matching the sibling forms keeps the imports uniform and the call sites short. Inside the tppcli namespace, the name Utils now resolves to the class, so the explicit Utils. prefix still works at each call.

There are edge cases to watch. Static imports of two broker classes plus Utils can bring in nested types or members with clashing names, and any ambiguity will show up as a compile error that I have to settle by qualifying the name. The extension methods used here, such as ToInt and ToDecimal on strings, must stay reachable, and they probably come through the Weldaro import that stays as it is. The Position and ItemKind references in the quantity setup also have to resolve through the new static imports. Other forms in the project that still use the old Utils.Utils form or the ViewUtil import need the same treatment, and I should look for them.

There is no behaviour change to pin down beyond the build. A test should confirm that the input check still shows the same Japanese messages for zero quantity, an invalid limit price and the three trailing-stop fields. It should also confirm that a stock position still selects the quantity text through SelectStringQty, while other item kinds select all of it.